When a file that is not a real pattern (for example a text file named with .pat) is opened from the main window, nothing happens and no message is shown. The user cannot tell why. Importing a picture has a second problem: it replaces the shown pattern straight away, even when that pattern has unsaved stitches, so work can be lost without any prompt. A file that fails to open should be reported once, with the reason, and the current pattern should stay on screen. Importing should ask to save first, as New and Open do, and Cancel should keep the current pattern.

Today `OpenDocument` loads the new pattern first and exits quietly if `Load` does not return `Success`. The comment says Load reports its own problems, but for `aPattern` that is probably not true, so a bad file gives the user nothing. The picture import builds `NewPat` and assigns it to `thePattern` without calling `CloseCurrentPattern`, which means nobody is asked whether to save. I want tests that pin both behaviours through the real UI, because both failures only show up as dialogs that either appear or fail to appear.

I'm adding a helper, `Answering`, that runs the work while a 100 ms timer walks `Application.OpenForms`. The timer does two jobs. It clicks Acquire on a visible `frmScanFile`, so the import is not blocked waiting for input. It answers each new `MessageBoxForm` with the next `DialogResult` in the list. The helper returns how many boxes it saw, so a test can assert an exact count. Counting is the point. The fix reports problems in one place, and `aPVFFile.Load` already shows its own VB errors, so a second report would be a regression. The count catches that. One caveat: if a step shows more boxes than the answers supplied, the index goes out of range inside the timer tick. The answer arrays therefore have to match the expected prompts exactly.

The first test writes plain text to a temporary .pat file and opens it. It expects exactly one box, answered OK, and expects `gActivePattern` to still be the same object. That pins both parts of the requirement: the user is told, and the shown pattern stays. The second test sets a stitch to make the pattern dirty. It points `PCS_SCANNER_IMAGE` at a small saved bitmap, so the scan path has a real image to use. It then runs `ImportPicture`, answering Yes and then Cancel. Probably the first box is a prompt from the import flow and the second is the save question. The test expects two boxes and an unchanged `gActivePattern`.

The production side needs a few pieces. Mapping load statuses to new message IDs and texts should skip cases whose code has already shown its own form. The import path has to call `CloseCurrentPattern` before it assigns the new pattern. The old-version thumbnail build in `aPattern.Load` should move inside the Try, probably so that a failure there comes back as `InvalidFileFormat` instead of escaping to the caller.